The section 0 control (gas system: plant, gas density, generators, radiant strips, type A appliances, ovens, kitchens) can copy what the user enters into its section, but nothing copies the section's stored values back into the controls. A saved section should reopen showing its values, not empty or default fields.

Today ctr74_Sezione_0 has LeggiCampiDalControllo, which copies the control values into Sezione under On Error Resume Next, so one failing assignment is skipped and the rest still run. There is no reverse step. I am adding a private writer that mirrors the reader: combos get SelectedValue, checkboxes get Checked, numeric boxes get Value, each set from the matching Sezione property. I use the same error handling so that one bad value, such as a combo value missing from its list, does not stop the other fields. The same writer is being added to the other section controls, so section 0 follows that pattern instead of using a shared or reflection-based mapper. The generator location property is spelled LuogoGneratori, which is probably its real name; that needs a check.

Some sibling controls exit early when Sezione is Nothing. Here, a Nothing section just makes every assignment fail and be skipped, which leaves the controls unchanged. The new method is private, so it still needs a call from the loading path, which I need to find. A test should load a populated section, call the writer, and check that every control shows the stored value. It should also check that one bad field leaves the rest filled.